The Ebx value types each spell out the 32-bit FNV offset basis and prime in their GetHashCode overrides, in several forms: 0x811C9DC5 cast to int, -2128831035, 16777619, 0x1000193 and 0x01000193. That makes the shared scheme hard to see and easy to mistype. Define the constants once and use that one definition everywhere, while keeping every hash value exactly as it is today.

Here, GetHashCode seeds with unchecked((int)0x811C9DC5). It folds in StaticGeometry, EnemySoldiers, FriendlySoldiers, NeutralSoldiers, Bangers and Self in declaration order, each step multiplying by 16777619 and then XORing. The other value types use the same seed and prime, though some write the literals differently. I want a single definition that all of them reference. It must be typed as int, so the arithmetic stays in int and wraps as it does now. -2128831035 is the int form of 0x811C9DC5, and 0x1000193 equals 16777619, so swapping in the shared names changes no values.

Overflow context needs care. Where the seed and prime are multiplied directly, as in unchecked(Init * Prime), the product is a constant expression, so it has to stay inside unchecked. The runtime multiplications in this method sit outside an unchecked block, so their wrapping still depends on the project's overflow-checking setting. That is the same situation as before. I keep the field order as it is, because reordering would change hashes. A test should check that hash values are unchanged, for example that an all-false mask still hashes to the seed times the prime once for each step.